The base editor-tool API has been renamed, so the tools under the Select namespace that derive from it must follow. The point-entry override is now `CommitPoint` instead of `SpecifyPoint`. The edit/selection guard is now `HandledMouseEvent` instead of `IsEditAllowed`. Closing the dynamic-input box is now `HideDynamicInput` instead of `EndDynamicInput`. The stiffener offset tool still overrides and calls the old names, so it no longer builds against the base class. It should use the new names and behave exactly as it does now.

This tool works on the selected stiffeners, which it reads from `EditorContext.Selection.LinearObjects.SelectedObjects`. Its point override first checks the edit guard with `true`. When a working point exists, it passes the point to the base implementation, switches `State` to `ToolState.Placing`, and opens dynamic input with the offset-distance prompt. The mouse-up handler snaps the position, falling back to `GetPointUsedForMotion` with `FallbackSnapMode`, and then feeds the result into the point override. The mouse-down, mouse-move and overlay handlers are all gated by the same guard. The cleanup path resets the offset state, closes dynamic input and refreshes the stiffeners renderer. Every one of these calls goes to a base member whose name has changed, so the override no longer matches anything and the calls no longer resolve.

The fix is mechanical, and I want the behaviour to stay exactly the same. Each `SpecifyPoint` becomes `CommitPoint`: the override, the `base.` call inside it, and the call from `HandleMouseUp`. Each `IsEditAllowed` becomes `HandledMouseEvent`, and each call keeps its boolean argument. Mouse-move keeps `false`. Every other call site keeps `true`, which is the argument the split tool names `requireSelection`. I also have to keep every negation and `||`/`&&` exactly as it is. The new name reads more like "was handled" than "is allowed", and that makes it easy to flip a condition by mistake. `EndDynamicInput` in the cleanup path becomes `HideDynamicInput`.

I could wrap the old names as shims in the base class instead. I won't, because the sibling tools are already moving to the new names, and leaving two spellings of the same hook invites overrides that never get called. For the same reason, the method signature has to match exactly: `CommitPoint(Point3D, bool doubleClick = false)`, still marked `override`. I also need to confirm that the base class keeps the optional second parameter.

One point I'm unsure about: one sibling tool switches `GetPointUsedForMotion` to `SnapPoint`, while other tools still call `GetPointUsedForMotion`. I'm leaving the call in this tool's mouse-up as it is. I still need to check that it exists on the base class and that `FallbackSnapMode` is still valid there. The other tools under `Select.Tools`, and anything else deriving from the same base that isn't updated yet, will probably need the same treatment before the solution compiles.

A test should drive the offset flow from start to finish. With stiffeners selected, a left click produces a working point, moves the state to `Placing` and shows the offset prompt. Cancelling hides dynamic input and refreshes the stiffeners. With no selection, the mouse-down, mouse-up and overlay handlers do nothing, while mouse-move still updates the viewports whenever the guard with `false` and `CanExecuteCommand` both pass.